In OnClickMake, the map category chosen from the three toggles is built from bare integers 1, 2, 3 and 0 and then cast to MasterEnum.MapCategory. This quietly depends on the enum's numeric layout. The mapping should name Cave, Special, Ability and None directly, so it still holds if the enum changes.

Right now OnClickMake checks _toggles[0], [1] and [2] in that order. It picks 1, 2 or 3 for the first toggle that is on, or 0 if none are on, and casts that int to MasterEnum.MapCategory. The comment explains this by spelling out the number mapping. The very next check compares against MasterEnum.MapCategory.None and logs "地図カテゴリが選択されていません". That check only works if None really is 0 and Cave, Special and Ability really are 1 to 3. Nothing in this code enforces those values. If the enum is reordered or renumbered, the wrong category gets picked with no error.

I'll keep the same nested conditional and the same priority order, but each branch will yield the named enum member instead of an int. That removes the cast. A switch or a lookup array would also work, but either one is more code than this three-way choice needs. I'll trim the comment so it no longer lists numbers. A test should pin down the outcomes. Toggle 0 alone gives Cave. Toggles 1 and 2 both on gives Special, because the earlier toggle wins. All toggles off gives None and still reaches the error log.